Deserializing a GlobalCollectorConfig from NSX Policy JSON does not give the right subclass. The API sends collector_type values such as VRNI, VRNI_STREAMING, VODAP_STREAMING and WAVE_FRONT. The polymorphic mapping expects the C# class names instead, so collectors are not read as their concrete types and their type-specific fields are lost. The base class should map these wire values to the correct subclasses.

GlobalCollectorConfig uses the JsonSubtypes converter keyed on collector_type. Its KnownSubType attributes register each subclass under its own class name, for example "VrniGlobalCollector" and "WaveFrontGlobalCollector". The payload never carries those strings, so no discriminator value matches. The converter then cannot pick VodapGlobalCollector, VrniGlobalCollector, VrniStreamingGlobalCollector or WaveFrontGlobalCollector. Deserialization probably falls back to the base type and drops the subclass fields. The fix is to register each subclass under the value the API actually uses: VODAP_STREAMING, VRNI, VRNI_STREAMING and WAVE_FRONT. I am not renaming anything on the C# side.

The same mismatch exists in DscpIndicator and ShaPluginProfile, so I am aligning those too. The collector, DSCP, ShaDynamicPluginProfile and ShaSystemPluginProfile subclasses also carry the converter attribute themselves, so I am adding a matching self-registration on each one. That way, deserializing straight to a subclass also resolves its own discriminator. The enum member values on each subclass's collector_type property still need a check that they serialize to exactly these strings. A test should deserialize one JSON sample per collector_type and assert the concrete type. It should also round-trip a subclass and check that the discriminator survives.